The constructor of SaveOutputReport takes the path it writes the report to, but that parameter is called InputFile. The name suggests the report overwrites the input data file, which misleads readers and callers. The parameter name should say that it is the report's destination.

SaveOutputReport writes the whole report from its constructor. It opens a StreamWriter on the path given by the first parameter, currently named InputFile, and writes the report lines into it. That path is where the output goes, not something that is read. The name probably came from copying a signature that handled input files. Anyone maintaining this could reasonably worry the report clobbers the input. Renaming the parameter to ReportFile, and using that name where the StreamWriter is created, fixes the meaning without touching behaviour.

Because this is only a rename of a positional parameter, callers passing arguments by position are unaffected. I still need to check whether any call site uses the named-argument form InputFile:, since those would stop compiling. Nothing else in the constructor refers to InputFile. There is no behaviour to test. Building the project is enough to confirm the rename is complete.